Reading column metadata from PostgreSQL or MariaDB fails. information_schema answers flags such as is_nullable with the text "YES" or "NO". Our object-to-boolean conversion, ToBoolean and ToNullableBoolean, throws a FormatException on those answers. Both should accept yes/no text, ignoring case and surrounding spaces. They should keep today's behaviour for numbers, for "True"/"False", and for rejecting other text. Callers also write value.AsString() and value.AsBytes() on any object, and ask whether a nullable value is empty or holds its default. The object extensions should offer those call forms too.

Today ToBoolean(object) hands the value straight to Convert.ToBoolean, and ToNullableBoolean does the same after its null/DBNull check. Convert.ToBoolean on a string only knows "True" and "False", so "YES" and "NO" throw. The converter just above already cleans the text and tries TryParseBoolean before falling back to Convert.ToBoolean. These two methods skip that step, and that gap is the cause.

I don't want to route them through the full cleaning of the method above, because its rules are broader than these callers need. Instead, when the value is a string, I trim it and try TryParseBoolean. If the table knows the text, that result wins. Otherwise I fall back to Convert.ToBoolean on the original value, so numbers still mean nonzero-is-true and unknown text like "maybe" still throws FormatException. Non-string values never touch the table. ToNullableBoolean then simply calls value.ToBoolean() after its null/DBNull check, so the two cannot drift apart. The comment in the method above describes what these two do, so it has to change to say they try the trimmed text in the table first.

AsString and AsBytes already live in Helper as plain static methods. Callers reach them by bare name through `using static Util.Helper`, which does not import extension methods, so they must stay plain there. For the x.AsString() and x.AsBytes() forms I add thin forwarders in ObjectExtensions that call Helper, keeping one implementation. I also add IsNullOrDefault for nullable structs. It is true when the value has no value, or when it equals default(T) by EqualityComparer<T>.Default, which is zero for numbers and the zero value for enums.

A test should pin "YES" to true, "NO" to false and " yes " to true, through both ToBoolean and ToNullableBoolean. It should also show that "True", 1 and 0L still convert as Convert does, and that "maybe" still throws FormatException. The tests probably need a look to confirm that TryParseBoolean's table really covers yes/no in any case.